The property-definition class is being renamed from MLWPropertyClass to ZENVEFENPropertyClass across the solution. Until every consumer uses the new name, the build breaks. This file still declares and instantiates the old type and has to be brought in line so the library compiles.

In this file, ClsPropInfo is declared as an MLWPropertyClass with a field initializer. A fallback in the setup path then recreates it if it is null. Since the property class now goes by ZENVEFENPropertyClass, both the declaration and that fallback construction must use the new name. The sibling files already do the same thing: PropDef, and PropertyInfo in the backup info library, including the CCINFO_INFOSEQ enum access.

I'm doing a straight type rename and not adding an alias or keeping a wrapper under the old name. An alias would leave two names for one class and hide the leftover references. Behaviour does not change: the same default constructor is called and the null check stays as it is.

I should also search the rest of the project, including any nested enum references, for remaining uses of MLWPropertyClass. A clean build is the main check. A test that the default-constructed instance exposes the expected property names would confirm nothing changed.